The downloader tests build the truncated 3x2 PNG header inline as a long byte literal. A new test of the caching WWW wrapper also needs a small image it can load as a texture. Both should use one shared copy of those bytes, so they cannot drift apart.

Today TextureAssetBundleAndWavDownloadersMakeEngineObjects writes a 29-byte array inline for "/image.png". It is the PNG signature followed by the start of the IHDR chunk, giving width 3 and height 2. Texture2D.LoadImage reads the size from that header. The new Policy WWW tests load "/cover.png" and check a texture width of 3 and a textureNonReadable height of 2, so they need exactly the same bytes. Copying the literal a second time would leave two hand-typed tables to keep in step. Instead I am moving it to a protected static readonly Png on the HttpTest base class, with a comment on what it is, and pointing this test at it.

Nothing in this test's behaviour changes. It still serves the same bytes and should still get the same 3x2 texture. The important thing is that the shared array's contents match the old literal exactly. Since it is a shared mutable array, no test should write into it.